After "InstallNewSertificate localhost", the value the install hands back for the ServerSertificate setting does not lead the server to its new certificate. Its issuer part says "kkmserver", which probably does not match the certificate that was just made. The certificate lookup also throws when the name has no comma, and with no name or distinguished name it quietly picks whatever certificate comes first. The install's own value should find the new certificate, a bare subject should name it, and an empty setting should name none.

GetCert filters the store by subject and issuer from a "subject, issuer" string. It takes Substring(0, IndexOf(",")) with no check, so a value without a comma gets -1 and throws. When both NameCert and DistinguishedName are empty, no filter runs at all, and it returns certificates[0], which is just any certificate in the store. The install routine returns Name + ", kkmserver". That issuer probably does not match the root it creates, so feeding the result back into ServerSertificate would filter the new certificate out.

I'll change the returned suffix to ", UnitServer". In GetCert I'll find the comma once. Without one, the whole value is the subject and the issuer filter is skipped, which matches how the comment says GetCertAndKey reads the setting. I'll only return a match when a name or distinguished name was given. I'm choosing to loosen the parse rather than demand a comma from callers. A bare subject is the natural thing for someone to type, and throwing on it helps nobody.

The test fixture currently goes through Program.Main and only checks the exit code. It needs the string that comes back, so I'll call UtilSertificate.InstallNewSertificate("localhost") directly and keep the pair. A new test should pin three things. Setting ServerSertificate to that pair makes GetCertAndKey return the server certificate's thumbprint. GetCert on LocalMachine My with "localhost" finds the same thumbprint. GetCert with "" returns null. The test must close the store in a finally. It sets Global.UnitManager and Global.Settings, so other tests in the class that depend on those should still be checked.